The script code around job cleanup, the return-to-base routines, the on-screen help text and paying the player is hard to read. Native calls wrap every argument in hand-built argument arrays, declarations sit apart from their assignments, some locals are never used, one array of nearby peds has a meaningless name, and a well-known native is called by raw hash. I want these spots cleaned up so the mod is easier to maintain and review. Nothing the player sees should change: messages, payouts, ped spawning and cleanup must behave exactly as they do today.

Right now EndJob declares a Ped array called Peds1 on one line and fills it from World.GetNearbyPeds(driver1, 25f) on the next. It then runs a loop that iterates once with i = 0, deletes parkVeh1 and driver1, and deletes the first nearby ped if the index is in range and it exists. The Return* routines (HQ, Pound, Scrap, Private, Workshop, Chopshop) each open with a native call by raw hash. Print issues three text natives, and AddCash builds a per-character stat name, reads the stat, adds the amount and writes the new value back. Every one of these calls passes its arguments as an explicitly built InputArgument array.

The functions themselves are fine. The problem is noise. Function.Call already accepts its arguments as a params list, and the values involved (bools, ints, strings, an OutputArgument) convert to InputArgument implicitly, so the hand-built arrays add nothing. In AddCash the format string lives in its own local, statName is declared before it is assigned, and current_value starts at 0 only to be overwritten straight away by arg.GetResult<int>(). Peds1 says nothing about what the array holds.

My plan is to pass native arguments directly and declare each local where it gets its value. I will rename Peds1 to nearbyPeds and inline the format string into the String.Format call. The second call in Print currently uses the raw hash 0x6C188BE134E074AA. I will call it as Hash.ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME, the same named form I am adopting in the status-text path of the tick handler, so a reader can tell what it does. The other raw hashes stay as they are. Converting all of them to enum names is a bigger, riskier change and not needed for readability here. I am also not going to restructure the single-pass loop in EndJob or the nested ternary that picks the character index. Both behave correctly as they are, and rewriting them would mix a behavioural change into a cleanup.

I need to keep the edge cases intact. The `i < nearbyPeds.Length` guard must stay in front of the Exists() call so an empty result does not index out of range. The comment that driver1 must be set before the search stays true because the search is still centred on it. In AddCash the read must still happen before the write, with -1 as the third argument to the read. The sum must keep using default unchecked arithmetic so the documented wrap-around past int.MaxValue is unchanged. Print's default time of 2000 and the trailing 1 argument stay as they are.

The same cleanup applies in two other places. The tick handler fetches player.CurrentVehicle and World.GetClosestVehicle(DropOff1, 5f) into locals that nothing reads. Dropping them also saves a world query on every tick. The key handler reads Player.CurrentVehicle into PlayerVeh and never uses it. I still need to search the project to confirm these names are not referenced anywhere else before removing them.

This is a refactor, so tests should check that behaviour is unchanged. The build must succeed with the new call forms, which checks the implicit conversions. In game, Print should still show the given text for the given time. AddCash should raise the cash of the active character (player_zero, player_one or player_two) by exactly the amount, and lower it for a negative amount. Ending a job should still remove the parked vehicle, the driver and the first nearby ped. Each return routine should still spawn its peds after the initial native call.